The shared quantity user control has had its inner text boxes renamed: the main quantity box is now QuantityInput and the size/colour box is SizeColorInput. CustomerOrderWindow still refers to the old TxtQta name, so it no longer builds against the control. The window has to compile again. Its behaviour must not change: the minimum-quantity check still raises the typed quantity to the article's minimum, and the price-list lookup still runs with the current quantity.

In CustomerOrderWindow, UC_Qta.TxtQta.Text is used in two places. The first is the minimum-quantity check. For a customer order (IsCliente = True) it compares QTAMIN_FATTURABILE with the typed quantity, and for a purchase it compares QTAMIN_ACQUISTO. In both cases it overwrites the text only when the minimum is greater, so the quantity is raised but never lowered. The second place passes the quantity to MyObj.LeggiListinoCompleto. Since the control now exposes QuantityInput rather than TxtQta, every one of those references fails to resolve.

InvoiceWindow, InvoiceRowEditor and DdtRowWindow are being moved to QuantityInput and SizeColorInput, so I'm doing the same here. Keeping an alias property named TxtQta on the control would spare the callers. It would also leave two names for the same box, so I'd rather update the references directly. This is purely a rename: each Conv call, each comparison and the assignment of the minimum stay as they are. The strict ">" still means a quantity equal to the minimum is left alone, and an empty box, converted through Conv with the "" default, should still end up raised as it is today.

I still need to search the rest of this file for TxtQta_TC and for any other mention of the old names. I can't confirm none exist from these spots alone. A build is the main check. A quick manual test should also confirm three things: a typed value below the minimum is raised to the minimum, a value above it stays, and the price-list lookup receives the quantity actually entered.